When an M241 configuration adds a TM4 module (an Ethernet switch or a Profibus master), the builder miscounts TM3 slots on the resulting islands. It also miscounts bus power consumption. As a result, TM3 modules are placed wrongly across the island split. A TM4 module should take none of the TM3 slots, and power up to and including the current island should be counted.

GetPowerConsumptionUpTo loops with j strictly less than nMaxIsland. That skips the island we are currently filling, so the power used on it is never counted. I want the bound to be inclusive. I also need to check that callers pass the current island index and not a count, since an inclusive bound on a count would read one past the end of m_aIslands.

In the removal path, slot bookkeeping is adjusted for every removed part except TM4 and transmitters/receivers, so controllers and other non-extension parts also change the tm3 count. Only extensions should do that. I will add a check that GetType() is "extension", keep the TM4 exclusion, and keep the transmitter/receiver exclusion. Tests should pin the layouts for ethernet_network_ports=2 with 8 TM3SAC5R and for profibus=1 with 14. Each should give seven modules on the first island, then TM3XTRA1/TM3XREC1, then the overflow, with the TM4 module before the controller.